The way to the lands through the town map (job 10) is written out twice, as identical private helpers in the town-trip tests and the sweep tests. The sign-out-and-switch-account routine is also copied across the character-growth and guild tests. Keeping these in step by hand is brittle: a change to the town map's flow has to be made in every copy. The navigation should live once in the shared client fixture, for every test class to use.

TownTripJobTests has a private ToLands that goes to town, taps PageTown/TownMapListener, waits for Page_TownMap_Main, runs until CutSceneMgr reports no cut scene showing, taps PageTownMap/LandListener and waits for Page_WorldMap_Main. SweepJobTests carries the same body. CharacterGrowthJobTests and GuildJobTests each define their own ToTheAccount, which signs out, waits for the title's READY login state, swaps Servers.Account, taps in, and waits up to 30 * 60 for the world map. These are navigation steps and belong with the rest of the client's steps, such as ToTown and ToWorldMap, on ClientFixture. The alternative is a shared base class for the test classes. I prefer the fixture because every test already holds mClient, and a base class would tie unrelated test classes together.

The bodies move across unchanged, except that they call the fixture's own members instead of mClient. I keep the cut-scene wait exactly as it is, because the land listener tap depends on the camera being at rest. ToTheAccount needs RalleTixSDK, so the fixture probably needs a using for M2Android. Every call site in the four test classes switches to mClient.ToLands() or mClient.ToTheAccount(...). FromLands stays local for now. The existing land harvest, dismantle and help tests, the sweep test, and the veteran and guild account switches already exercise these paths, so they are what must keep passing.